Namespace URIs for OOXML parts are referenced through several differently named members across the codebase, such as SchemasMicrosoftComVml, ScOfficeOffice, SchemasDrawingMl and P_SML_X, many pulled in via a Util using. We want one consistent, central set of namespace names so files stop depending on scattered helper imports.

Right now this VML picture collector walks every element in the editor. It treats an element as a picture only when it is imagedata or fill in the VML namespace and carries an o:relid attribute in the Office namespace. Those namespace strings come from SchemasMicrosoftComVml and ScOfficeOffice, which probably reach this file through the Util using. Other files use different names for the same URIs (P_SML_X, P_DOC_R, ScOfficeRelationship), so the same namespace has several spellings and several sources. I'm routing everything through OXMLConst with NS_-prefixed names: NS_VML, NS_MS_OFFICE, NS_DRAWING_MAIN, NS_RELATIONSHIPS, NS_PRESENTATION, NS_SPREADSHEET. After that I can drop the Util using here.

The matching logic must not change. The relid check, and the choice between VmlImageDataPicture and VmlFillPicture, stay exactly as they are. The risk is a constant that maps to a different URI than the old name did, so I still need to check each OXMLConst value against the URI it replaces. It is also worth a look at whether anything else in this file used Util. A test should confirm that a VML drawing with imagedata and fill elements, with and without o:relid, yields the same pictures as before.